The scene setup for the AdMob banner demo builds six clickable buttons the long way. Each one is made by hand at x 25 with size 4 by 3. Afterwards a separate loop finds every one of them again by name just to add its box. Adding or renaming a demo button means editing two places that must stay in sync. I want each demo button declared once, by its script, name and height, and I want the scene built to stay the same.

Right now the method creates "show_banner", "hide_banner", "margin", "margin_align", "rules" and "interstitial" with make(name, null, 25, y, 4, 3) and attaches a click component to each. It then loops over a second, hard-coded list of the same names and calls GameObject.Find on each one so it can call box(..., 4, 3). The two lists can drift apart: a renamed button would silently lose its box, or Find would return null. The lookup is also pointless, because we already held the object when we made it. I'll add a small generic helper that takes the click component type as a type parameter, plus the name and the y coordinate. It makes the object, boxes it, adds the component and returns the object. That way show_banner can still get its extra GUIText chained on. A generic type parameter reads better here than passing a System.Type, and it matches the AddComponent<T> style already in use.

The order changes slightly, since box now runs before the click component is added rather than after all six exist. That should be harmless, but box probably adds a collider for OnMouseDown, so I should confirm nothing depends on the old order. A check should confirm that all six objects still exist with the same positions, boxes and click components, and that show_banner still carries a GUIText.